Paging through ExportAsync by passing the last row's added_at loses data when one UpsertAsync batch holds more rows than the page size. Every row in a batch carries the same timestamp, so after the first page the rest of that batch never comes back. Each signature written should be reachable by paging, however the batches line up with pages.

Right now UpsertAsync takes DateTime.UtcNow once, formats it with "o", and binds that single string to $at for every row in the batch. ExportAsync pages by the last added_at it returned, and the test's first export call with first.AddedAt returns only the newer row, which suggests the comparison is strictly after. If so, a page that ends partway through a batch means the next call asks for rows after a timestamp that the remaining rows share exactly. Those rows are skipped for good. I will check that comparison in ExportAsync directly.

My plan is to keep a DateTime, format it for each row, and move it forward by one tick after each row. The "o" format already goes down to ticks, so neighbouring values stay distinct. Its fields are fixed-width, so comparing them as text still gives chronological order. I also have to check that ExportAsync orders by added_at, so the tick offsets keep the batch in insertion order. A duplicate indicator inside the batch is written again on conflict and so probably takes the later tick. The test should upsert two rows and export with a limit of 1 from newer.AddedAt, then again from the returned row's AddedAt, expecting c.example and then d.example.